The register query builders in the commonregister code escape user-supplied values inconsistently. Some modules use one escaping routine, others use a different one, so the same firm number, user id, branch code or filter code can end up quoted differently depending on which register screen builds the query. We want every quoted value that these builders put into their SQL to go through a single shared escaping routine. The generated queries should keep their current structure, with only the escaping made uniform. Then behaviour stays predictable, and any later fix to escaping applies everywhere at once.

This builder assembles the enquiry register query by string concatenation. It builds a head-office filter, either an IN list from `gaSubbranchho` or a `cohofirmnumber`/`cohousername` pair. It then builds a sub-branch code filter whose column depends on which of the `gn...filter` flags is set: family, sub-family, dealer, current dealer, cross dealer (dealer or cross code), team leader, introducer, or relationship as the fallback. Without a sub-branch list it falls back to a `coho=(SELECT ho FROM BRANCH WHERE CODE=...)` lookup. The three main SELECT variants each add `confirmnumber` and, under access control, a `CLASSIGNDEALER` subquery keyed on `gcUserid`. Every one of those values currently goes through `EscapeSqlValue`.

The problem is not this file alone. The sibling builders escape the same kinds of values, such as `gaSubbranchho` entries, `gaSubbranchcode` entries and firm numbers, but at least one of them uses `QuoteSafe` and the others use `EscapeSqlValue`. Two routines that claim the same job can drift in how they treat quotes, nulls or whitespace. The same branch code could then match in one register and fail in another. I want one routine, `EscapeSqlLiteral`, used by every builder, so there is one definition of how a string literal is made.

I could keep `EscapeSqlValue` and switch the `QuoteSafe` callers over to it. But that name does not say what context the output is for. It also leaves a second old name around that new code could pick up again. A name that says "literal" states the contract: the result goes between single quotes. So in this file I replace each `EscapeSqlValue` call one for one. Every concatenation, parenthesis, `OR` join and blank-entry check stays exactly as it is. This is purely a change of which escaping helper is called. Table prefixes such as `gcTableprefix` and the fragments `tcMainstring`/`tcSubstring` are identifiers or pre-built SQL, not literals, so they are out of scope here.

Some edge cases need care. The `CLASSIGNDEALER` subquery puts `gcUserid` after `recordid=` without surrounding quotes, unlike every other call site here. Running it through a literal-escaping routine does not change that, and that spot still needs a separate look. I also need to confirm how the shared routine handles a null element in `gaSubbranchho` or `gaSubbranchcode`. The loops call `.Trim()` on the next entry and could reach a null before or after escaping, so the helper's null behaviour should match what `EscapeSqlValue` did, or this file's output changes.

Other places have to move together. The other register builders need the same swap, from both `EscapeSqlValue` and `QuoteSafe`. The shared routine has to exist somewhere all of them can reach. Once no callers remain, the old helpers can probably be removed so they are not reused. A project-wide search for both old names should come back empty, apart from any deliberate definitions.

A test should build the query for each filter flag with a code that contains an apostrophe. It should assert that the quote is escaped the same way in every builder, and that the surrounding SQL text is byte-for-byte what it was for plain codes. It should also cover the blank-entry termination of the lists, the no-sub-branch `coho` fallback, and the access-control branch, so that every changed call site is exercised at least once.